On the credit note adjustment screen, loading a credit note shows its pending bills, but the bill grid and the adjustment total still hold rows and amounts from the previously loaded note. Separately, clearing an adjustment cell leaves it blank rather than zero, which can leave the total wrong. Each load should start clean, and a blank adjustment should count as zero.

When a credit note is picked, the code sets `dtCrDate` and `lblCreditNoteAmt` from `objRbt`, sets `objSbt.AMS_ID`, gets the pending bills from `getPendingBillList_WithPartyName()` and passes them to `fillGrid`. Nothing resets `gridMain` or `lblAdjustmentAmt` first, so leftovers from the last note can stay. Whether `fillGrid` clears rows is worth a check, but clearing `gridMain.Rows` and setting `lblAdjustmentAmt.Text` to "0.00" right before filling is simple, and it guarantees a clean start however `fillGrid` behaves.

In the handler that recalculates once `txtCrNote` has text, `clsGridCalculation.ColumnValue(gridMain, "adjAmt")` totals the column. How it treats an empty cell is worth a look, but writing 0 into an empty `adjAmt` cell on the current row first keeps the grid and the total consistent. One edge case is that `gridMain.CurrentRow` could be null if the event fires with no row selected, so that guard needs checking. A test should load two credit notes in turn and confirm the grid and total reset each time. It should also blank an adjustment cell and confirm the cell shows 0 and the total skips it.